The title and tutorial tests boot the player many more times than they need to. Several tests replay the same long path from a new install, including the full resource download, only to check one thing each. The path to the general-purpose dialog is also copied between test classes. I want fewer, fuller scenarios that still cover the same behaviour: resource listing and saving, recovery of a damaged file, refusal of bad names and creation of the player. I also want a stronger check that the chosen name actually reaches the server. This matters because every run is slow.

Today the title and tutorial class holds two download tests. One boots to MyPage with the "player" seed and compares DownloadGameResourceList.txt, minus its header line, with SavedGameResourceList.txt. The other boots with no seed and a GAME_FAULTS entry that damages UnitMasterData.xml. It taps Retry on the loading window, waits for SceneTutorial, and checks that the saved list mentions that file. Both pay for a full download. The naming side works the same way. One test types ユウキ, confirms, and walks fifteen intro taps. A second test starts over to feed an empty name, a rejected name and a name that fails with result 5005 mapped to 10027, and asserts that "様ですね" never appears.

I can fold each pair into one run. The damaged-file scenario already downloads everything. If I give it the "player" seed and let it run on to SceneMyPage, it can cover both checks in one run. It can see the 通信エラー dialog and the header title 駆け出しデュエリスト, then compare the two lists and require UnitMasterData.xml in the downloaded list. Since the sorted lists must be equal, the saved list has to hold the re-fetched file as well. That is a stricter check than the old StartsWith check on the saved list alone.

For names, the refusal run ends at the name entry screen anyway. After the three refusals I append a last good entry of ユウキ, confirm, and walk the intro. Then "ユウキ様ですね" must appear, but only after the last typed name. So I limit the negative check to the output before the final "> type ". That relies on commands being echoed with that prefix, which the existing "> screen" splitting elsewhere suggests. TutorialState i:8 in PlayerPrefs.txt still holds. I also add a check that server-state.json records the name ユウキ, so the test shows the name was stored and not just displayed. The old second intro line about the deck is not kept as a check. I can accept losing it, because the tutorial state still shows the intro finished.

The dialog path "/MainFrame/uGUI/SubCanvas/GeneralPurposeWindow(Clone)/Window/" is a private constant here and is written out by hand in the duel menu and card tests. I am moving it to StartTests as a public Window constant, next to LoadingWindow, and pointing every use at it. StartTests also gets ToMyPageAgain, for a second boot that skips the download, in place of the copies inlined in the card and duel menu tests. The route from a new install through a confirmed ユウキ I expose as a public ToCreated. Other classes can then start from a freshly created player without rebuilding the script. It goes through ToNameEntry, so those two must stay in step.

I also need to watch the edge cases. The merged download run now depends on Retry recovering and on the seeded player reaching MyPage inside 60 seconds, where before the target was SceneTutorial. If LastIndexOf found no "> type ", Substring would throw. That would be a loud failure, not a silent pass, which is acceptable. The GAME_FAULTS result mapping applies to every 5005 call in the run. The final good name must therefore not go through a path that triggers it again, and that still needs a look when I run it.

The tests should pin down the following. The damaged file raises the 通信エラー dialog and is re-fetched. The saved list ends equal to the downloaded list. A seeded player reaches MyPage with its title. Bad names never yield the greeting. A good name afterwards completes the tutorial and reaches the server state.